When two kites are hit within five seconds of each other, only the second kite's colliders get disabled. The first kite keeps its colliders and can still block or catch arrows. The forest world (world 2) has the same kind of problem: if a second arrow lands within a tenth of a second, the first arrow is never hidden and the later one is hidden twice. Each hit should clean up its own kite or arrow, however quickly the next hit follows.

Right now the kite branch calls Invoke("RemoveColliderGroup", 5). The method reads the mCol_target field only when it fires, five seconds later. If another kite is hit during that window, mCol_target has already been swapped for the new kite's colliders. Both pending calls then disable the same list, and the first kite's colliders stay on. The world 2 branch works the same way: Invoke("DisableArrowAfterDelayForForest", 0.1f) reads mg_arrow at fire time, so a fast second arrow replaces the reference before the first one is hidden. Invoke can't take arguments, which is why both paths fall back on mutable fields.

I'm going to make both methods coroutines that take what they act on as a parameter. That captures it at hit time, and the wait moves to the top of the coroutine. RemoveColliderGroup will take a Collider[] and be started with the current mCol_target. DisableArrowAfterDelayForForest will take the hit's arrowObj. I could copy the field into a queue, but a captured parameter is simpler and each call stays independent. I also considered cancelling the earlier Invoke, but that would leave the first kite's colliders on for good. The 5-second and 0.1-second delays stay the same. The file needs System.Collections for IEnumerator. RemoveColliderGroup is public, so any outside callers using the old no-argument form still need a look.

One caveat: coroutines stop if this MonoBehaviour's GameObject is deactivated or the MonoBehaviour is destroyed, which Invoke handled differently, so that lifecycle is worth checking. A test should hit two kites two seconds apart and confirm both collider sets are disabled, each five seconds after its own hit. A second test should fire two forest arrows inside 0.1 s and confirm each arrow's _ArrowObj goes inactive.